The dictionary loaders in the DictionaryInfo namespace turn JSON enum fields and JSON arrays into values through helpers that live in the dictionary-side reader. Other code under the Data namespace needs the same conversions. Keeping two ways to read an enum or a list from a JSON node invites drift, because the parsing rules could quietly differ between the two places. Enum and list parsing should come from one shared Data-level JSON utility that every loader uses. The parsed results for armor, jewels, items, units and the other dictionary entries must not change.

Right now the dictionary constructors call JsonRead.Enum<T> to turn a node into an enum value, or JsonRead.List to map an array node into a list through a selector. Examples are Armor reading "protection" and "category", ArmorBoost reading "type" and "class", the jewel constructor building its JewelBoost lists, and JewelAmount reading "class". The same calls show up in Item, Unit, Building, Research, HeroSkill, Dignity, Location, QuestBase and in the Condition price and requirement readers. A shared reader now lives under Data, so I am sending all of these calls to Data.Json.ToEnum<T> and Data.Json.ToList.

I am only moving Enum and List, because those are the general ones. JsonRead.IntMap, JsonRead.Map and JsonRead.Levels are tied to dictionary structures, so they stay where they are. The jewel constructor will therefore call JsonRead.Map on the outside and Data.Json.ToList on the inside, and that mix is fine. I also have to check that Data.Json.ToEnum handles missing or unknown values the way JsonRead.Enum does, whether it falls back to a default or throws. The same goes for whether ToList returns an empty list when the node is absent or null. If either differs, loaders that read optional fields like "chest" or "presents" would change behaviour.

After that, I need to search the project for any remaining callers of JsonRead.Enum or JsonRead.List. Once none are left, those two helpers can be removed. Tests should load sample dictionary JSON and check that the enum fields, the boost maps and the list contents match what the old helpers produced. They should also cover an absent array and an unrecognised enum string.